When a UGCWorld game is disposed and another is started later, some state from the old game is still there. The player's items persist, effect pools still point at destroyed objects, and a previously chosen dungeon type stays selected. A fresh start should begin from a clean slate, the way the login session already does.

Right now `Dispose` tears down the `LogicSession`, forces `StageMgr`'s private `__isLoading` back to false through reflection, and then walks the root transforms to clean up the scene. Several singletons outlive that. `ItemManager` keeps the previous player's items. `LocalAssetMgr` keeps its effect pools, which probably reference objects the root sweep is about to destroy. `DungeonMgr.EDungeonType` keeps whatever dungeon was last picked. A second game in the same process therefore inherits stale items and a stale dungeon choice, and it may pull dead effects from the pools.

I'll reset these in `Dispose` next to the existing session and stage resets. For items I call `UnInit` and then `Initialize`, so the manager is empty but still usable for the next start, and isn't left torn down. I call `ClearAllEffect` before the transform sweep so the pools drop their entries together with the objects. I set the dungeon type back to `LevelChallenge`. I'm assuming that is the starting value, and that still needs a check against `DungeonMgr`. A test should dispose a world after changing items, spawning effects and picking a dungeon, then start again and confirm there are no items, the effect pools are empty and the dungeon type is `LevelChallenge`.